Taking a snapshot from the instrument view has no test. Pressing the snapshot button there should write one new snapshot folder for that instrument and add one entry under its Snapshots node in the tree. I want that behaviour pinned so a regression in either place is caught.

The existing tests already drive the form through StartAndRead, select tree nodes by comma-joined paths, and reach into controls by name with Get. I can reuse that. After the initial read there should already be one snapshot for Serial. I select "Instrument," + Serial, find the CtlInstrument named "instrumentControl", and click its "buttonSnapshot". I then expect two directories under Instruments/Serial/Snapshots and two child nodes under "Snapshots," + Serial. Checking both matters because the folder could be written while the tree is not refreshed, or the other way round.

The snapshot folder names are probably timestamp-based at one-second resolution. A second snapshot taken straight after the read would then clash with the first and the count would stay at one. So I wait just over a second before clicking.

Alongside this, the instrument control's instructions label now gets its re-read prompt text in the designer instead of being set from Language.Connect_Instructions in the constructor.